This file's using list names many namespaces it never uses: resource, logging, login, repair, MD5, sync, user, HTTP, facade, security, utility and SQLite ORM. The file's imports should list only what it actually uses, so that dependencies are clear and the project-wide cleanup builds cleanly.

The file imports many namespaces that nothing in it appears to use. Among them are DorlaTo.Common.Resource and DorlaTo.Common.Log, the login, repair and exception ModelService namespaces, a group of DorlaTo.Platform.Service and Utility namespaces, and SQLite.Common.Orm. This is probably left over from earlier code. It makes the file look tied to platform services and to the ORM, and across the project some of these namespaces may be going away or being reorganised. If so, stale imports break the build. Other files in the same sweep also switch Microsoft.Practices.Unity to Unity and make ambiguous type references more qualified.

I'll trim the list down to what the body references: Common, CharHelper, Global, Model, Model.Database, ICore, Platform.Core.App, Platform.Core.Service and RestSharp. The System usings stay, including System.Linq and XmlSerialization. The main risk is an extension method or a type that is only reached through a removed namespace. A clean compile is the test, and it also shows whether removing a namespace has made any type name ambiguous. There should be no change in behaviour.